The attachment actions in this file (the inbox-related actions and the action that copies or moves external attachments) still call the localizer under its old method name. The localization layer is being moved to a single lookup name for the whole application, and other files are being switched over at the same time. Until this file follows, it is out of step with the rest of the code and will probably stop compiling once the old name goes away. Every menu label, tooltip, progress message and notification here must keep showing exactly the same localized text as today.

Every localized string in this file goes through `Localizer.Translate`. `GetMenuText` and `GetToolTip` in each action build a resource key with `GetResourceKey(SelectedItems.Count, null)` or `GetResourceKey(attachmentCount, null)` and pass it to `Translate`. The transfer routine calls it several more times: for the verb chosen by `transferMode == TransferMode.Copy`, the activity title passed to `Services.Activity.Begin`, the initial and running text of the `ProgressInfo`, the detail strings for the cases `remaining > 0` and no remaining items, and the notification title, whose key is built by joining decoded fragments around `transferMode.ToString()`. The `!App.HasThoughtSelection` branch also calls it, both for `Name` and for a decoded key.

What needs changing is only the name. The localizer's lookup is moving to `GetText`, and the other handlers, dialogs and forms that change alongside this file make the same switch with the same arguments. If this file keeps calling `Translate`, it either stops building or leaves a caller on a name that is being phased out. So I replace each `Localizer.Translate(` with `Localizer.GetText(` and leave the arguments alone.

I considered a few other approaches. I could keep `Translate` as a forwarding alias so this file needs no edit, but that leaves two names for one operation, which is the inconsistency this work is meant to remove. I could also wrap the calls in a local helper next to `DecodeString`, but that adds a layer only this class would use and hides the call from anyone searching for the new name. A direct rename at each call site matches what the neighbouring files do and keeps the behaviour easy to compare.

The main risk is the overloads. This file uses three call shapes: key plus a `string[]` of format values, key plus an `int` index and a `bool`, and key plus an `int` index and a `string[]`. `GetText` must accept all three with the same meaning, or the compiler may silently pick a different overload. The `int` argument chooses between menu text (0) and tooltip (1), and a wrong binding would swap the two. I also need to keep every `DecodeString` call and its literal arguments exactly as they are and not touch them while editing nearby. That includes the notification key, which is built by concatenation around `transferMode.ToString()`: only the outer method name changes, and the order of the fragments and the closing `0, false` arguments must stay the same. The `string.Format` calls that put `processed`, `total`, `verb` and `remaining` into the localized templates are unchanged, so placeholder counts still line up as before.

Beyond this file, other callers still need a look so that no `Translate` call remains anywhere. Once they are all switched, whether the old method is kept for a while or removed is a decision for the localization class. Because this file is tied to the rename, it has to land together with the localizer change and the other callers.

For tests, the main point is that the text does not change. For a single and a multiple selection, menu text and tooltip should resolve to the same strings as before, and the tooltip should use index 1. A copy and a move should each produce the same verb, progress text, detail message (for both a partial and a complete run) and notification title as before. It is also worth checking that the whole solution builds with no remaining references to the old name.